When several reminder notifications are shown at once, tapping an older one opens the screen with the parameters of the most recently posted reminder. Each notification's tap should open the view for its own reminder, so users land on the item they tapped.

In the branch that builds a back stack of the DashboardViewModel intent plus the translated MvxViewModelRequest intent, the content intent comes from stackBuilder.GetPendingIntent with request code 0 and CancelCurrent. Every reminder of this type therefore shares one pending-intent identity. Each new notification cancels the previous PendingIntent and replaces it, so older notifications still on screen no longer carry their own reminder's parameters. They probably either do nothing or open with the newest reminder's parameters. The comment describes this replacement as intended, but it only holds when a single notification is visible.

The fix is to use reminder.Id as the request code so each reminder gets its own PendingIntent slot. CancelCurrent still makes sense: if the same reminder is re-posted, its stale intent gets replaced. The comment needs rewording to match. I still need to check whether other branches, such as the Task type, also pass a fixed request code. A test should post two reminders and confirm that tapping each opens its own parameters.